Combat on actors does nothing today. The methods on the actor's statistics component are all empty: being hit, taking a critical blow, being staggered, spending stamina or magic, dying, and setting up stats at spawn. A sword can hit an enemy and its health never drops. Attacks never cost stamina. Nothing ever dies. The HUD bars never move. I want these to really work. Hits should reduce health according to the armor protection level, and heavy blows should stagger. Repeated costs should be able to escalate. Death should stop the actor and show its loot. The HUD should reflect current values.

Right now every combat entry point on this component has an empty body, including ReceiveHit, ReceiveCriticalBlow, ReceiveStagger, ExpendStamina, ExpendMagic, Kill and InitializeStats. The hit receiver now works out a protection level from worn, unbroken armor. It calls ReceiveCriticalBlow for unprotected heavy hits and ReceiveHit otherwise. So the missing piece is what the actor does with those calls. The clear-increment methods are also empty, and there is no counter state for them to clear.

For ReceiveHit I take baseDamage when it is nonzero and otherwise momentum times skillValue. Full protection zeroes the damage and partial protection halves it. With no protection the hit also triggers a stagger. A critical blow always staggers, but it passes canHitUnbalance as false, and then applies the raw damage. Both paths go through one private LoseHealth helper. It clamps health at zero, refreshes the HUD, asks the hudManager to show the StatBar group for its DefaultDisplayTime, and calls Kill when health reaches zero. Putting this in one helper stops the death and HUD logic from drifting apart between the two hit paths.

ReceiveStagger gets the Motor, stops it and sets the "Stagger" trigger. It only sets "Unbalance" when unbalancing is allowed and stamina is already at zero or below. Kill sets health to zero, stops the motor and sets "Death". It activates LootSelectable if one exists and disables Awareness if one exists. Both are null-checked, because not every actor will have them. hudManager is null-checked everywhere for the same reason. InitializeStats copies the Stats asset with Instantiate, so that spawned actors sharing a prefab don't write into one shared statistics object. It then fills health, stamina and magic from their maxima, clears all three increment counters and updates the HUD.

For escalating costs I add three private counters and one helper that takes the counter by ref. When incrementing, it returns amount × (1 + count) and post-increments the count. Otherwise it returns amount unchanged. Stamina and magic spending subtract this cost and clamp at zero. I could have kept separate per-resource logic, but a ref parameter keeps the scaling rule in one place. The health counter has nothing that increments it yet, and only its clear method touches it.

One edge case is UpdateHUD, which divides each value by its max. An actor whose maxima are zero would push NaN or infinity into the display values, so the max values in the stat data probably need a check. Another is that Kill can run on an actor that is already dead when further hits land. It only re-sets values and triggers, which seems acceptable for now. The example scene also has to give actors a Motor with an Animator, hit receivers per slot, and a hidden loot selectable so these paths have something to act on.

Tests should pin down the following. A slash from the sword drops the enemy from 100 to 85 health and sets its Stagger trigger. The HUD health value reads 0.85. Using the weapon leaves the player with 90 stamina. A blunt hit on a head covered by a helmet does no damage. A heavy slash does reduced damage with no stagger. Enough damage kills the actor and shows its remains.